The code that converts a finished FLV recording to MP4 names its process, its start info and its output handler after "ffmeg", a misspelling of ffmpeg. That is also wrong in substance, because the program launched is the bundled ConverterMap4.exe in the Recoder folder, not ffmpeg. Anyone reading or searching this code is misled about what runs. The names should describe the converter that is actually started. Behavior must stay exactly the same: the same executable, the same redirection and window settings, and the same input lines.

Right now, when the FLV file at App.BASE_VIDEO_RECODE_PATH plus ".flv" exists, the method builds a Process and a ProcessStartInfo pointing at BaseDirectory + "Recoder\\ConverterMap4.exe". It redirects stdin and stdout, turns off UseShellExecute, hides the window and subscribes FfmegProc_OutputDataReceived. After starting the process and calling BeginOutputReadLine, it writes three lines to stdin: the FLV path, the MP4 path, and "0". The locals are ffmegProc and ffmeg. Both names are misspelled, and both suggest ffmpeg, which this code does not launch. The start-info variable also uses the same stem as the process, so the two are easy to confuse.

I'm renaming these to converterProc and converterStartInfo, and the handler to ConverterProc_OutputDataReceived, so each name says what the object is and what it runs. Spelling it "ffmpeg" correctly would still be wrong, because the executable is ConverterMap4. I'm not rewriting the block with a using statement or an object initializer. That would make the change harder to check, and the goal here is names only.

The handler is private and is only subscribed in this block. Still, I'll search the project for any other reference to FfmegProc_OutputDataReceived, such as another subscription or a designer file, before I rename it. The handler body, which checks e.Data with string.IsNullOrEmpty, stays as it is. No test can really tell the names apart. Any check should confirm that conversion still starts ConverterMap4.exe, sends the FLV path, the MP4 path and "0" in that order, and still routes non-empty output lines to the handler.